The code is full of small compiler noise. Catch blocks name an exception variable and then assign it null just to quiet warnings. Some casts are redundant. The wanted outcome is cleaner, warning-free code that behaves exactly as before, so that real warnings stand out and maintenance gets easier.

In PatternsPlugin the glow color parsing catches Exception into a variable named ignore. It then sets ignore to null, which only exists to avoid an unused-variable warning. The random pattern pick casts PatternXml.Count to float before multiplying it by UnityEngine.Random.value. That value is already a float, so the int converts implicitly and the cast is redundant. The same catch-and-null pattern shows up in ElreviaVision's color parsing. There is a redundant float cast in a steal-value calculation, and an explicit boxing cast on an int passed as object. ElreviaActionGroup has an if/return-true/return-false that could be a single boolean expression.

The fix I'm choosing is a catch clause with no variable and a body that stays empty. That keeps the deliberate swallow of parse failures and drops the dummy assignment. I'm not adding logging or changing error handling, because that would alter behavior. Removing the float casts keeps the arithmetic identical: the index is still clamped by Mathf.Min to Count - 1, and the percent division still happens in float because the divisor is 100f. The only test needed is that existing behavior is unchanged. Malformed color strings should still be ignored, and pattern selection should still stay within bounds.